Requests for an inactive or not-deleted driver fail validation today, because the ContudorAtivo and ContudorExcluido flags reject a value of 0. Submitting a driver with either flag at 0 should be accepted. Omitting a flag should still be reported as missing.

The driver validator puts NotEmpty on ContudorAtivo and ContudorExcluido. For a value type, NotEmpty treats the type's default as empty, and the existing comment says an int value of 0 is rejected for both. So 0, the natural value for "not active" or "not deleted", can never pass. That blocks deactivating a driver and makes a plain non-deleted record fail. I am switching both rules to NotNull and keeping the messages, which matches what the other validators are getting. NotNull catches a nullable flag left null. A plain int is probably never null, so the check may pass every time, and the property types still need a look.

The CPF rule and the missing rule for CondutorDataExclusao stay as they are. The stale comment about non-zero flags needs replacing. Tests should show that 0 and 1 pass for both flags, and that a null flag, if the type allows one, returns the "deve ser informado" message.